When the texture processing skips resizing, it still multiplies the trim offset by the requested scale. The stored trimOffset then no longer matches the unscaled texture, and sprites are placed wrongly. When no resize happens, the trim offset should stay in original, unscaled pixels.

In the else branch, no resize happens. resizeTextureData is just trimTextureData, reused so that PoT does not destroy the original texture. Later, trimOffset.x and trimOffset.y are multiplied by the local scale variable, which still holds whatever the caller asked for. So when the resize is skipped, the offset is scaled while the texture is not. I think the condition that picks this branch is probably a check like scale being close to 1 or the texture being too small. The exact condition still needs a look. Either way, the offset has to match the texture that was actually produced.

I could read the scale from resizeTextureData.config.scale instead. But the existing comment says that value is a per-axis ratio after rounding, and the offset is meant to use the requested scale. So the simplest fix is to set scale to 1 inside the else branch and update the comment to match. A test should run the no-resize path with a scale other than 1 and check that trimOffset equals the trimmed offset unchanged. It should also check that the resized path still multiplies the offset by the requested scale.